The KC112 test package's testcase definitions refer to product information by several different paths, including one that goes through the package's own namespace. Product information should have one shared home, so every testcase should use that same entry and keep building and reporting the right product.

This testcase sets RsProductInformation to KC112.Products.KC112, a path through the KC112 package namespace. Its siblings are no more consistent: some reach Specification.Products, Scenario.Products or Technologies.Products. Two siblings now spell out VelreFen.Contest.CmxPerf.Lbs.Scenario.TestPackages.Products.KC212, so the shared home is probably TestPackages.Products. The file sits in the TestPackages.KC112 namespace, so a bare Products.KC112 should resolve outward to that type without the package-qualified prefix. I prefer the short name, as a sibling already uses it, over copying the fully qualified form.

I also bring in the ContestServices namespace, as the sibling files do. It is probably needed for a type these definitions use once the old path is gone, though that still needs a look. I have to check that no Products type in ContestServices or in the KC112 namespace makes the short name ambiguous or resolve somewhere else. The other KC112 testcases need the same treatment. A test should check that each testcase's RsProductInformation is the shared KC112 (or KC212) entry, and that the package compiles.